Some names in the compiler's scope and call-binding API no longer say what the members actually do. Renaming is underway elsewhere in the project, and this file still calls the old names, so it needs to move to the new ones. It should build against the updated API and behave exactly as it does now.

This file uses three members whose names are being changed in other files. When a dynamic call entry resolves to a StaticCallExpression, the code hands expr.MethodInfo to the call through SetMethodInfo. The new name, SetResolvedMethod, makes clear the call is bound to the method that was resolved, not that some setting is stored. The two loops over qualetro.LocalScope() go through GetVariables, skip any entry whose IsAllocated is set, and work only on the rest. Those loops look at the variable keys, so GetVariableKeys fits better. The namespace loop calls ctx.BindVariable on each field variable of a ProduireFile's Global, and AddVariableSymbol describes that more honestly as putting a symbol into the context.

I am only renaming; the logic stays the same. I want to confirm that GetVariableKeys still returns the same element type, so that item.IsAllocated and the loop bodies keep working. I also need to search the whole project for any other caller still using the old names. A regression test should show that dynamic calls still bind to static methods and that block symbols are added and removed as before.